Many tests check what was written to disk by reading the "Main" save file under the run's data directory inline, each time building the path themselves. This duplication clutters the assertions and ties every test to the save file's name and location. Tests should have one shared, readable way to get the saved contents.

Today the upgrade tests, like the grindables, start and mini-game tests, call File.ReadAllText(Path.Combine(run.dataDir, "Main")) directly inside Assert.Contains, or into a local `saved` string. The knowledge that the save lives in a file called "Main" under dataDir is repeated in each of them. If the save location or format ever changes, every test has to be edited, and the long expression hides what the assertion is really about. I plan to give the run object a small Saved() helper that returns the saved text, and switch each of these call sites to it.

That seems cleaner than a static helper per test class, because the run already owns dataDir. The helper should keep the current behaviour of reading the file at call time, so it still picks up saves made by earlier actions. I also need to check whether File and Path are still used elsewhere in these files before I touch their usings. The existing assertions, for example "\"powerStat\":2" and "\"startAt\":500", should pass unchanged.